The shared utility extensions have no way to round a decimal to a set number of places, or to show a numeric string with a fixed count of decimals. Callers must round and format by hand, and the results differ between places and cultures. One consistent, culture-independent behaviour is wanted.

The extensions class in Common.Utils already normalizes dates with InvariantCulture and has string helpers like RemoveSpaces. It has nothing for numbers, though. Callers that need "12.5" shown as "12.50", or a decimal cut to two places, probably each do it their own way, sometimes under the current culture. I'll add two extension methods. One works on decimal and uses Math.Round, with 2 decimals by default. The other works on string and parses with NumberStyles.Number under InvariantCulture, then prints with the "F" format for the requested count. For the string version I'm using uint so a negative count can't be passed.

Edge cases. Text that doesn't parse, including null or empty, comes back exactly as given, so free text passes through. Math.Round uses banker's rounding by default, so 2.345 rounds to 2.34. A test should pin that down. Culture matters too: "1,234.5" parses because NumberStyles.Number allows thousands separators, and it is written back as "1234.50" with no separator. Tests should cover padding, rounding, non-numeric passthrough and null. Call sites that format by hand still need a look so they can switch over.